When a database delete, insert or update fails, the model entity stays stuck with IsProcessing set to true. The UI then treats it as busy forever. A failed save or delete should clear the processing state, and the error should still reach the caller.

Each entity's delete, insert and update callbacks call result.ReadResult() first. For inserts they convert the returned value to an int Id. Only after that do they set RowState, update _original for inserts and updates, and reset IsProcessing to false. If ReadResult throws, for example on a database error, or if Convert.ToInt32 fails, the exception skips everything after it. IsProcessing stays true, and anything bound to it probably keeps showing the entity as busy.

I want the smallest fix that keeps the exception moving. So I wrap just the read in a try whose catch sets IsProcessing back to false and rethrows. RowState, _original and the dirty flag stay as they were, which is right for a failed operation. A try/finally around the whole callback would also clear the flag on success, but the success path already does that. It would also blur the intent. The same pattern repeats in every data model, including the one that assigns _current.Id, so each of those needs the same change. A test should make ReadResult throw and check that IsProcessing is false, the exception still surfaces, and RowState is unchanged.